The load-flow test suite has no case where a load sits behind a power transformer. The existing tests check lines, loads and short circuits on a single voltage level. A two-winding transformer stepping 11 kV down to 400 V therefore has no coverage. Nothing confirms that the secondary voltage comes out right or that the primary-side line carries the reflected load current. I want a test that pins down both results against a hand calculation, so that a regression in transformer handling gets caught.

The fixture already builds a small 11 kV feeder with nodes such as n3 and a line mLine23. It also has helpers: Add for references, AddLoad, Setup/Run, and Row/F to read results. Tests can also use Volts and PhaseVolts. I can hang a new low-voltage layer at 400 V off n3 and give it a secondary node. A YgYg PowerTransformer then joins n3 to that node, and 100 kW per phase goes on the secondary. I leave the transformer's ratings and impedance at its defaults. The comment states 1000 kVA and 0.01 + j0.06 pu, which is probably what those defaults are; I should confirm that before relying on it. I use YgYg so that no phase shift complicates the hand figure.

For the expected value I work on the 11 kV side. The current is 300 kW over √3·11 kV. The series drop is the lines' 0.6 + j0.8 Ω plus the transformer's pu impedance on a 121 Ω base, which gives 1.21 + j7.26 Ω. The magnitude is then scaled by 400/11000. This ignores the drop-induced rise in current for a constant-power load, so I allow ±0.15 V rather than an exact match. The second assertion is exact, to two places. It checks that the line 2–3 phase-A current equals 100 kW over the solved secondary voltage, times the turns ratio. That ties the primary flow to the secondary result without having to iterate by hand.